The commercial view's header shows only a search icon, so users cannot reach filtering from it. A filter icon should sit beside the search icon, matching its look and theme colour, and tapping it should open the view's filter handling.

The header is built in code. Inside stackLayoutFilter there is a search label carrying a TapGestureRecognizer that is wired to view.TapGestureRecognizerSearch_Tapped. After that label goes in, stackLayoutFilter is added to stackLayoutHeader, and the header then goes into stackLayoutContent. Nothing in the header triggers filtering, which is the missing piece. I'll build a second label the same way the search one is built: the MaterialIconsRegular font family, size 25 through FontSizeConverter, the glyph "\uE152", and a dynamic resource binding of TextColor to "LabelHeaderFlow" so it follows theme changes like its neighbour.

Its own TapGestureRecognizer hooks up to view.TapGestureRecognizerFilter_Tapped. That handler has to exist on the view class, so I still need to check it is there and does real work. The label must be added to stackLayoutFilter before stackLayoutFilter is attached to the header, which puts it after the search icon. A test should check that the icon renders with the theme colour and that a tap calls the filter handler exactly once.